When the player switches to the map, the "intro end" button can still be showing before the game is complete. Also, when a new level has been unlocked, nothing draws the player's eye to it. The button should stay hidden until the game is finished, and on entering the map the fairy should fly to the newly available level.

Today ChangeToMapMode runs on the black frame of the fade. It turns off artefacts_mode, hides the splash, activates maine_map_go recursively and moves the camera the loading-screen offset away. It then calls RemoveFairy, ShowMap and sets allow_scroll to true. Because maine_map_go is activated recursively, every child comes on, probably including the intro end button, whatever the game's progress. So I hide that button straight after the activation, before the camera moves and the map is shown. Hiding it earlier would just be undone by SetActiveRecursively. I still need to check whether "complete" is tested inside the hiding call or elsewhere.

The fairy rally starts after allow_scroll is set. RemoveFairy clears any old fairy first, so the rally begins from a clean state. The rally itself has to block scrolling while the fairy flies, if there is a new level. If there is none, it should do nothing and leave scrolling allowed. A test should check three things: the button stays hidden on an incomplete save, scrolling stays locked during a rally, and scrolling stays free when no new level exists.